In the balloon click handlers, the local variables are misleading. The player's level is stored as `city` and the reward quantity as `many`. Rename them to say what they hold, so the reward code is easier to read and maintain. Behaviour must stay exactly the same.

`OnIconClicked` in `CashBalloon` reads `gameState.Level` into a variable called `city`. It then draws a random amount with `UnityEngine.Random.Range` between 20 and 50 times `Mathf.Max(1, city / 10)`, stores it in `many`, and wraps it in `Currencies("Cash", many)`. The computation is fine. The names are the problem: `city` holds a level, not a city, and `many` is a quantity. I'll rename them to `level` and `amount`, which fits the existing comment that already talks about level / 10. I'm keeping the trailing "city level" comment because it still reads sensibly.

This is a pure rename. The integer division, the floor of 1, the exclusive upper bound and the currency name all stay as they are. `XPBalloon` has the same pattern with bounds 2 and 5, so I'm renaming it the same way for consistency. Other balloon types probably deserve a look for the same naming. No new test is strictly needed. Any existing test that pins the range, 20..49 at levels below 20 and 60..149 at level 35, should still pass.